On Level05 the alien grenade launcher spawned onto each scrolling city block sometimes sits at the wrong depth. It does not stand over the block's gunspot. Each launcher should appear directly above its gunspot so it lines up with the block's layout.

In CityMover, when cnt is between 1 and 20 exclusive, an alienGLauncher is spawned from the BadGuys pool and parented to the block. Its x and y (plus 3) come from gunspot, but its z comes from gunspot1. The BigGun spawned just after it takes all three coordinates from gunspot22, so the launcher line looks like a copy-paste slip. Whenever gunspot and gunspot1 differ in z, the launcher ends up floating off its spot.

The fix is to read z from gunspot as well, which matches how the BigGun line does it. I don't want to rework how gunspot itself is chosen. The bug is only in the mixed coordinate source. A test should seed Random and run Level05 past the escort's first pass. Then, over many passes, it should check that every active launcher parented to the city lies within a small x/z tolerance of one of gunspot1 through gunspot4.